The tunnel zone script has dead code and redundant temporaries that generate compiler warnings and clutter reading. The coroutine computes a timer value that is never used, and two small accessors build a local variable only to return it. Behaviour must stay exactly the same.

In the build coroutine of TunnelZoneNew, once j passes a quarter of _totalSegments, the code records Time.time into a local `timer`, yields on WaitForNextTunnel(0.2f), then subtracts to get an elapsed time. Nothing ever reads that value, so the compiler probably warns that it is assigned but not used. GetNewSpawnPos declares `retPos`, assigns it, then returns it. ZoneLength does the same with `ret`. The plan is to delete the timer lines entirely and have both members return their expressions directly.

I considered keeping the timer for debugging, but nothing logs it, so it is just noise. The yield and the 0.2f wait stay, so the pacing of segment creation does not change. The spawn position still takes _totalSegments * _segmentLength on z, offset by _initialPos. The same timer cleanup is due in the older TunnelZone class, along with the redundant casts elsewhere. There is no new behaviour to test. A quick check is that a zone still spawns at the same position and reports the same length.